Logging a search request writes one row per index through a database context that is never disposed. That leaks connections and related resources on every logged query. The context should be released when the save finishes or fails, while logging keeps the same rows and the same error handling.

Right now the request-logging block gets an Entities context from DBConfiguration.CreateNewEntities(). It adds one SearchRequest per index name, carrying CreatedAt, IndexName, Query, AppName and UserGUID, then calls SaveChanges. Nothing disposes the context. The catch below logs the error and never rethrows, so a failure in SaveChanges is swallowed, and the context is simply dropped. Its connection is kept until the finalizer runs. Since this runs for every logged query, that pressure keeps building.

I'll wrap the context in a using block and put both the foreach and SaveChanges inside it. The context is then disposed on success and on exception, before control reaches the catch. The early return for a null or empty indexNames stays ahead of creation, so no context is made in that case. A try/finally would do the same job but adds noise, and using is the usual pattern. Behaviour stays the same otherwise: one context, one save, all rows saved or none. A test could log a request across several indices and check that all the rows are there. It could also run many logged queries and check that connections are not exhausted.